When an execute sink unsubscribes a different sink that was registered before it, while an event is being fired, the sinks registered after it must still get that same call. The removed sink must not run on later fires, and removing it a second time must do no harm. Today only a sink removing itself is tested, so this ordering case has no check.

The existing test has UnsubscribingSink log "self" and then remove itself through UnSubscibe with the event id, source type and source id it was called with. That covers a sink removing itself during FireExecute. It does not cover a sink removing another subscriber that sits before it in the dispatch order. If the engine walks its subscriber list by position, removing an earlier entry probably shifts the later ones down, and the sink right after the remover gets skipped. I still need to check how CEventEngine iterates during FireExecute and make it hold up under this case. To reach this case without a second helper class, I give UnsubscribingSink a public target, m_target. It removes that target and falls back to itself when the target is null, so the existing self-removal checks behave as before.

The test uses event 4 with source type 1 and source id 0. It subscribes first, then the remover aimed at first, then last, each cast to IEventExecuteSink. Then it fires twice. On the first fire the log must read first, self, last. On the second fire it must read only self and last, because first is gone and the remover stays subscribed. That second fire also shows that removing a sink that is already unsubscribed is harmless.